Across the Business services for program handling, validation and operation parsing, files carry using directives that nothing in them references. The clutter hides the real dependencies between Business namespaces and creates noise during review. We want only the imports each file actually needs.

In this Services.Program file the header imports Controllers.ModuleProgramWorkspace.ProgramTreeSection, CommonHelper.ApplicationContext and Entities.Program.Variables. As far as I can tell from the rest of the file, no type from those namespaces is used, so I'll drop the three directives and keep the others, among them Controllers.ModuleProgramWorkspace.Program.Pou.IlLadder, Pou.UserFunction, Pou.UserFunctionBlock, Helpers, Common.CommonResources, Controllers.Common, Entities, Entities.PLCObjects, Entities.Program and ProgramValidation.Enums. The same kind of unused import shows up in the neighbouring ProgramValidation, OperationParser and Services.Program files, so I'm cleaning those in the same pass rather than one file at a time.

The main risk is an extension method or attribute that comes from one of these namespaces without its name appearing in the file. I'll check that with a full build, not by reading the code. A blank line is left after the CommonResources group; that spacing is cosmetic and I'm leaving it alone. There's no behaviour to test. The solution compiling cleanly, with no new missing-type errors, is the check that matters.